Several things in the order entry popup and the car-position dialog do not behave as dispatchers expect. Typing a short fare or fee and pressing Enter before leaving the field should scale the amount up once, not twice. A mixed-load (혼적) order should be saved as mixed-load, with its size at the front of the goods name. An ordinary order should stay one-way. Editing an order must keep the start region. The detail-info button should not appear. The car-position dialog should show how long it has been since dispatch. The tests should pin all of this down.

The order popup tests cover saving, editing, the car-position dialog and the amount fields. They check almost none of what the popup writes about load type, and nothing about the start region after an edit or the elapsed dispatch time. A mixed-load order could go out with the wrong MULTI_GBN or a plain goods name and no test would notice. I want the tests to state the expected values. On the new-order-with-car path, choosing "2m" in lueMultiLength should save MULTI_GBN "5" and a GOODS_NAME that starts with "혼적 2m ". On the walk-in path, where nothing is chosen, it should save MULTI_GBN "1" and a name that starts with "편도 " followed by the goods memo, so I also fill txtGoodsMemo with "잡화" there. The popup code behind these values probably needs a look to make sure it builds them this way.

In the edit test the destination changes to 부산 사상구. The start region must survive that, so I assert START_SIDO is still "경기". This guards against an edit that rewrites address fields and clears or recomputes the start side.

The amount fields are the real bug. The test comment says a short amount is multiplied "on the first leave and on Enter". speMoney and speFee each have a KeyPress handler as well as a Leave handler. If a user types 120, presses Enter, then tabs away, the amount can be scaled by both paths. I want a single rule: multiply only on the first leave, whether or not Enter came first. I could guard the KeyPress handlers with the same first-time flag. It is simpler to stop wiring speMoney_KeyPress and speFee_KeyPress at all and let Leave own the conversion. The test should then drive the real control, not call a handler by name. I raise OnKeyPress with '\r' on the SpinEdit itself, then call the Leave handler, and expect 120000 and 12000. That holds whether or not anything still listens to the key, so it pins the outcome, not the wiring.

The detail-info button should be hidden, so btnDetailinfo gets Visible set to false. PerformClick on a hidden button does nothing, so the map-picking test would break. I assert the button is not visible, then call btnDetailinfo_Click directly so the detail-location and map flow is still exercised.

For the car-position dialog, txtAfterTime should show the time since dispatch. To make that checkable I set the order's ALLOC_DATE in the server store to 90 minutes ago, under the store lock. Then I assert the text matches hours:minutes:seconds with the hour 1 and the minutes 30 or 31. The slack covers a minute boundary passing between seeding and reading. The time format is yyyyMMddHHmmss, so the dialog has to parse that layout.

Other pieces change alongside this. The DDD prefix is now cut only from the front of a caller's number, not replaced anywhere in it. The log paths are built with Path.Combine. Those are covered by the main-form and utility tests. In this file the work is to assert the values above and to make the Enter-then-leave case deterministic.